The label generator has to move from the old Ionic.Utils.Zip library to the current Ionic.Zip library, because the old API is gone. The template import code still uses the old names and the old overwrite flag. On Mono there is a second bug: after the user opens print preview, a later Print goes back into the preview and never reaches the printer. Printing after a preview should reach the real printer.

Template import reads the zip with ZipFile.Read and loops over zip.EntryFilenames to find the .xml entry. If extraction fails on name clashes and the user confirms, it calls ExtractAll(dir, true). In the newer Ionic.Zip library the namespace is Ionic.Zip, the property is spelled EntryFileNames, and the boolean overload is replaced by an ExtractExistingFileAction value. OverwriteSilently keeps the old meaning of "true", so I am only swapping in the new names. I am not changing behaviour. The project reference also has to point at the new assembly, and I should search for any other use of the old namespace elsewhere.

On preview, the code hooks PrintPage, shows printPreviewDialog modally, then unhooks the handler. Mono's preview dialog probably sets its own preview controller on printDocument and leaves it in place, so the next Print renders into preview pages. Unhooking and re-hooking handlers won't fix that. I will save printDocument.PrintController before ShowDialog and put it back afterwards. That is cheap, and it does no harm on .NET, which already restores it. A UI test should open the preview, answer the dialog, and then check that printDocument.PrintController is the same object as before. A second test should import a zipped template whose entries clash with existing files and confirm that they are overwritten.